Loading a saved configuration file builds whatever object types the file names, and only afterwards casts the result to SystemConf. Loading should accept only the types a configuration is made of, and reject any other content with a clear error.

Right now the loader creates a BinaryFormatter, calls Deserialize on the file stream and casts the result to SystemConf. Any type named in the stream is resolved and constructed before that cast runs, so checking the result afterwards comes too late. The formatter's Binder runs before construction. I'll give it a small SerializationBinder holding an allow-list of SystemConf, its array and List forms, TypeDev, Guid and string. Any other name throws a SerializationException that includes the type name. I match on FullName and ignore the assembly name.

The list has to cover every field type reachable from SystemConf and TypeDev, so I still need to check their members. For the generic List, the type name probably carries assembly-qualified arguments, so a version mismatch could make FullName differ. Tests should check that a normally saved config still round-trips, and that a stream naming an unlisted type throws.